In the element sort game, the element the voice announces does not always match the element actually shown, because the shown one can be set on a different colour group. Also, which side the player clicked in one round can carry into the next. Each spawned round should start clean and announce what the player sees.

When a round spawns, I pick the top-level child of spawnedSequence from baseRandomizer, then choose blueSequence or yellowSequence from randomRule.getLastBlock() and set its element index. The voice line, though, is read from spawnedSequence.CurrentChild's own ObjectSequence. If getLastBlock() does not agree with the child just selected, probably after the rule resets or reorders its blocks, I set the element on one group but announce the current child of the other. Instead of trusting getLastBlock() for the target, I take the ObjectSequence straight from spawnedSequence.CurrentChild, so the sequence I set is the one the sound is read from. I keep the existing choice of elementRand for now.

The spawn also resets bad to 0 but leaves clickedSide alone, so a value from the last round probably survives into the next. I reset it to -1 beside bad. A test should run several rounds and check that the announced sound name matches the active element of the shown group each time, and that a fresh round has no side recorded as clicked.